After a match-based test, the map objects keep the action costs they read once from the backend's config during that match. Model tests that run afterward then use stale costs, not their own config. Cleaning up after a match should force those costs to be read again.

Leave() currently resets two statics that the match's views set for the model: PlayerMovement.movementValidator and LevelVisibility.Raycaster. A new test now plays a match to its end, and during it Generator, Gate, Cage and PlayerObject read their action costs from the backend's config. Each one caches that read behind a static "got" flag, so the costs stay pinned for the rest of the process. Model tests that later load their own config would keep the match's costs. I want to clear those flags in Leave so the next reader loads its own config. That probably also needs a using for System.Reflection if the file doesn't already have one.

The flags are private statics with varying names: costGot, or names ending in CostGot. I could reset each one by name. Enumerating the non-public static fields of the four types by reflection and clearing the matching ones is shorter, and it picks up any future cost flag that follows the naming. The trade-off is that a renamed field would be skipped silently. I only reset the flags and leave the cached values alone, assuming the next read overwrites them, which I still need to check. A test should run a match, call Leave, then load a different config and see the new costs used.